When the wolf form's stuck-animation guard fires, it stops the attack routines. Any attack trigger already queued can remain set, so the wolf may replay or stay locked on an attack animation. A release should leave the form clean, with no pending attack trigger.

In the wolf behaviour's Update, the stuck guard calls StopAllCoroutines and clears isAttacking. The attack routine resets its trigger in a finally block, and its comment claims that this runs even when the coroutine is stopped partway. That claim is probably wrong. A Unity coroutine stopped by StopAllCoroutines does not reliably run its finally. So whichever of "attack1", "attack2" or "attack3" was set can survive the release. The other forms (ulv, cultist, Fenrir) are getting the same fix in their own guards.

I will keep the finally for the normal ending. I will also reset all three wolf triggers in Update right where the routine is stopped. I don't know which trigger was active, so I reset every one. I'll guard against wolfAnim being null and wrap each reset in try/catch, as the routine already does. The finally comment needs to say that Update handles the stopped case. A test should force the guard while an attack is running and check that no attack trigger stays set.